When a rundown entry has nothing to run, such as an empty playlist or a query row with no SQL, the handler returns no command text. The content request then breaks instead of coming back empty. It should return an empty result so the rest of the rundown batch still works.

Today GetCommand passes GetHandlerCommand's result straight into a StringBuilder. It then adds a newline and the shuffle handling on top. A handler with nothing to run probably returns null. That null seeds an empty builder, so we end up with a command that is just whitespace plus shuffle and limit clauses. db.Query then tries to run it, which likely fails or errors out on the database side. I'll make GetCommand return null right away when the handler command is null, so no clauses get wrapped around nothing. Then, at the point where content is fetched, a null command gives an empty array in place of a call to db.Query. SetResult still runs either way.

Doing this in the base class covers every handler without any handler checking for it. The alternative is for each handler to return something like a no-op query, and that is clumsier. Subclasses that override GetCommand need a look to see whether they also pass null through. I should also check what other callers of GetCommand do with a null result. A rundown test should check that a topic with no rows or no SQL gives an empty content list. It should also check that, next to it, a topic with real rows still returns its items, with shuffle and maxItems set.